Every call to GameManager.FormatTime must pass whether to show the fraction and how many fraction decimals to use, even though most callers want the same full format. Callers should be able to pass just the time and get the full format with three decimals by default.

FormatTime currently takes TimeValue, a fraction flag, FractionDecimals and an optional FractionMinutes. Only the last has a default, so every call site has to spell out the fraction settings. When the flag is false, the placeholder is "--:--" rather than "--:--:---", and the fraction part is skipped. I will give the flag a default of true and FractionDecimals a default of 3f, so a one-argument call gives the fractional format. The flag also gets renamed to edit. That name is less clear than ShowFraction, but it is the name I am using here. Its meaning does not change: false still drops the fraction.

C# requires defaults to run from the right, so both middle parameters need defaults for the call to shrink to a single argument. Existing positional calls still compile, but any caller passing the flag by name as ShowFraction will break and needs a look. A test should check that FormatTime(t) gives the same output as FormatTime(t, true, 3f), and that passing false still gives the "--:--" form.